The drawing-mode class is hard to read because its local variables are named `temp`, `go`, `to`, `rects`, `offset1`, `buttons` and `animNew`. Those names say nothing about what the variables hold, and three locals use type-like capitalised names such as `Canvas`. A private helper is also misspelled `DisbaleAllChild`. I want these names to describe their contents and to follow the same casing conventions as the other game modes. Nothing the game does should change: the same objects are found, animated, captured and saved exactly as before.

Right now `DrawMode` works, but several methods are hard to follow. In `capture()` the three canvases are held in locals called `ShapesCanvas`, `UICanvas` and `Canvas`. These are PascalCase, and `Canvas` is also the name of the Unity type, so a reader has to stop and decide whether a line refers to the class or the variable. In `StartGameWithDoll` the cloned button is `go`, the looked-up animated copy is `to`, and the saved `Quaternion` is `temp`. In `SetupDollButtons` a `GameObject` is also called `temp`. The two meanings of `temp` sit a few screens apart, which makes it easy to confuse them. `RectReset` uses `rects` for a single `RectTransform` and `offset1` for the hidden starting height of -500. The update popup keeps its one button in a variable called `buttons`.

This is a naming problem and nothing more. Each value is already used correctly; only the identifiers mislead. I'll give each local a name that says what it holds. In `startNow` the animator becomes `topButtonsAnim`, because it belongs to `topButtons`. The canvases become `shapesCanvas`, `uiCanvas` and `mainCanvas`. The clone and its animated twin become `goClone` and `goCopy`. The saved orientation becomes `rotation`. The portrait copy in `SetupDollButtons` becomes `buttonDollAnim`. The loaded prefab becomes `prefabDoll`. The remaining ones become `rect`, `topButtonInitPos` and `buttonUpdate`. `PuzzleMode` and `CompareMode` get the same treatment. `PuzzleMode`'s `startNow` is also moving to `topButtonsAnim`, so the sibling coroutines will read alike.

I considered going further. The `startNow` coroutines in `DrawMode` and `PuzzleMode` are nearly identical and could be pulled into the shared `Game` base, and `capture()` could take its canvases from serialized fields instead of calling `GameObject.Find`. Both changes would alter behaviour or scene wiring, and they deserve their own review. This change stays purely lexical, so anyone reading it can confirm at a glance that nothing moved.

The risky spots are the strings and the shadowing. The `GameObject.Find` arguments "ShapesCanvas", "UICanvas" and "Canvas", the "Showing" state name, the "Dolls/" path, and the "_copy" and "(Clone)_copy" suffixes must stay byte-for-byte the same. Only the C# locals change. I also have to make sure no new name collides with a member. `uiCanvas` must not clash with the field `uiCanvasGameObject` or anything else in the class. `rotation` is not a member of `Component`, so it won't shadow anything in a `MonoBehaviour`. `canvas`, which `StartGameWithDoll` already uses when it instantiates into `canvas.transform`, stays untouched.

The misspelled `DisbaleAllChild` becomes `DisableAllChild`. It has no access modifier, so it is private to `DrawMode`, and every call site in this class has to be renamed with it or the build breaks. I'll also search the project for the old spelling inside strings, such as `Invoke`, `SendMessage` or a UnityEvent set up in a scene or prefab. A string reference would not fail to compile; it would just silently stop working.

For verification the compiler does most of the work: any missed rename won't build. After that I'd play through drawing mode. Picking a doll should still animate its portrait copy, destroy the temporary clone, and slide the top buttons in from hidden. Even-numbered dolls outside BFF mode should still appear mirrored. A capture should still hide the three canvases and save the drawing under the chosen name. The update popup's button should still be selected and trigger the update. No test should notice any difference in behaviour; that is the property to pin down.